The Photon event codes this mod uses (179 to 183) are written as bare numbers at each send site and again in the OnEvent dispatch. If a sender and the receiver ever disagree, a hit request, guardian rescue, gratitude celebration, checkout notice or rescue notice is silently dropped. Each code should be defined once and shared by every sender and the dispatcher, without changing the numbers on the wire.

Right now the hit request path declares a local `const byte code = 179` and raises it to the master client. OnEvent compares `ev.Code` against 183, 182, 181 and 180, and checks 179 in the host-only guard. The other senders do the same kind of thing: a local 182 for the checkout notice, a local 183 for the rescue notice, a literal 180 for the guardian event and a literal 181 for the gratitude cue. Nothing ties a sender to its handler except a number that happens to match. I want one named constant per event, on the shared partial class, used by every RaiseEvent and by OnEvent.

A single enum is another option, but RaiseEvent takes a byte and ev.Code is a byte, so enum values would need a cast at every call. Named byte constants keep the call sites clean. The values must stay exactly 179 through 183 so older clients in the same room still interoperate. I will also pull the nearby timing literals into named values: the 8 s guardian re-arm, the 0.32 s drop, the 3.69 s exit, and the 68.5 and 63.4 s festival times. Wherever those numbers are both sent and validated, sender and receiver then read the same value. A test should check that each constant keeps its number, and that a 179 received by a non-host, or while the shop character is missing, is still ignored.